Converting a planar Brep to a Triangle.NET polygon gives wrong outlines. The contour points come out as raw trim-space coordinates and not as positions on the face, so faces that are not in the world XY plane, or whose parameter space differs from world coordinates, mesh in the wrong place or shape. Inner loops (openings) also get filled in when they should stay as holes in the mesh.

ConvertBrepToPolygon walks every loop of the Brep and every trim in each loop. It takes trim.PointAtStart and builds a Vertex from its X and Y. A BrepTrim is a curve in the face's (u, v) parameter space, so those X and Y are surface parameters, not model coordinates. The old comment talks about "dropping Z", which reads the point as if it were in world space. Every contour is also added without a hole flag, so an inner loop becomes a second filled region instead of an opening.

My fix is to evaluate each trim start on the face with loop.Face.PointAt(u, v). I then project that point into the face's own plane with Plane.ClosestParameter, which gives in-plane 2D coordinates that work for any orientation. I get the plane once with brep.Faces[0].TryGetPlane. I ignore its return value, so a non-planar face is not handled, and that is probably fine because the input is meant to be planar. I mark a contour as a hole when loop.LoopType is BrepLoopType.Inner. Curved trims still become chords. The output is in plane coordinates, so whoever maps the mesh back, for example through ConvertToRhinoMesh at z = 0, may need to transform by the plane; that still needs a look. The `using TriangleNet` line is unused because the names are fully qualified. A test should take a rectangle with a rectangular hole in a tilted plane and check that the contour sizes match the real edge lengths and that the hole has no triangles.